The startup test checks that the web data connection string comes from configuration. It does not check the accounting direct connection setting. If that setting points at the wrong database, nothing catches it. The test should pin down that this setting names the company's Melvinix database on the local server.

Right now the test loads the app's configuration file as an XmlDocument after the login form shows the demo company and the ADMIN user. It then compares the WebDataConnectionString entry under connectionStrings with what ConfigurationManager returns. The accounting side reads its direct connection from the AccDirectConnection key in appSettings. No test covers that key, so a wrong server, credentials or database name would slip through until runtime.

I'll add one more assertion in the same block, reusing the config document already loaded. It selects the value of the appSettings add element whose key is AccDirectConnection and checks it against the exact literal string with Server 127.0.0.1, the postgres user and Database=Melvinix. For the web string, a comparison with ConfigurationManager is enough. Here I want the literal, because the point is that the database is the company's own, so it must be written out. I'll widen the comment to cover both checks. Nothing else needs to change.